In QuestPlayer, the boss-battle clip-name remapping for far jobs and the near-attack voice selection copy values into throwaway locals (text, num2) before comparing or switching on them. This makes simple logic harder to read and maintain. Behaviour must stay the same; only the redundant aliasing should go.

In the far-job boss-battle branch, the code copies name into text, checks text for null, and compares it against "attack_quest_01" and "attack_quest_02". One branch then reassigns name itself to "attack_00". Having two variables makes it unclear which one matters. In the near-attack path, attackId is read from m_befAtkId, then copied into num2 purely to drive the switch. Neither alias is used for anything else, so I can compare name directly and switch on attackId. I keep the nested if shape instead of converting to a switch on the string, so the diff stays minimal and the comment about attack 3 keeping attack_quest_03 still matches the flow.

The one subtlety is that name gets reassigned inside the branch. Comparing name directly is still equivalent because the reassignment happens only after the comparisons that select it, and the remaining else-if is not reached after that assignment. A test should check that in a boss battle a far job still maps attack_quest_02 to attack_00, leaves attack_quest_03 alone, and keeps null unchanged. It should also check that near attack id 1 still plays vo_attack_00.